The business tests for articles and community posts check less than they should. The article test confirms that a themed article shows up in the list with one value of the first flag to GetAllArticles, but not with the other. The community test only checks that a post is listed. It does not check that the post comes back with its comment, or that a search can find the post through the text of a comment. These paths should be covered so a regression in either one fails a test.

In the article scenario, after guest mode is switched off, the test checks that the article belongs to GetAllArticles(false, themeId: ...). It never checks the same listing with true as the first argument, so that path could drop themed articles without any test noticing. I am adding the mirror assertion right beside the existing one. That way both flag values are checked against the same theme filter and the same article.

In the community scenario, the test uses GetPosts() only to find the post by IdeaId. A comment with the text "Agreed" is probably posted earlier in the same test. Nothing checks that the listing loads comments. I am replacing the Contains check with one that picks out the post by IdeaId and asserts that its only comment's Content, trimmed, is "Agreed". This still proves the post is listed, and it also pins the comment loading. The search checks currently cover only the post's own text ("Hello") and a term with no match ("zebra"). I am adding a search for "agreed" in lowercase, which should return the post. That pins two things: search reaches comment text, and the match ignores case. If the current search does not do both, the service query probably needs a look.